On a purchase order (bill_cgdd) whose lines are sorted by 金额, typing a new quantity into one line does not behave cleanly. The edit can end up on the wrong line, the amount may not follow it, or the line jumps away from under the cursor when it re-sorts. Wanted: the typed quantity changes only the line being edited, and its 金额 is recalculated. That line stays where it is until the user clicks another line, and only then does the sort apply again. 修改 must then save every line with its correct quantity and amount.

The lines live in two places. grid1 is an editable grid the user types into. view1 is the grid view that holds the bill's rows and is what 修改 saves from. Once grid1 is sorted by fje, its display order no longer matches the data order. My guess is that the edit path finds the target row by position, or lets the sort run again as soon as fsl and then fje change. In either case the commit, or the amount recalculation that follows it, can land on a neighbouring line. The edited line can also move while it still holds the focus.

I want to tie each edit to the row object bound to the grid row, not to its index. I also want to hold off re-sorting until the current row changes. The code invites two other fixes: turning off sorting while editing, or re-sorting at once. I don't want either. The first takes away a sort the user chose. The second moves the line out from under the cursor, and that is the case where looking rows up by index goes wrong. I also need to check that the focused row in view1 follows the line that was clicked, not the old index. Focus should move to T96A even though it moves to position 0 when the sort is applied again.

The test saves two lines, T96A at 2 and T96B at 3, then sorts ascending by fje, which puts T96B (15) first. It types 25 into T96B's quantity. It then checks that T96B now reads 25, 5, 125 and is still first, even though 125 is greater than T96A's 100. After a simulated mouse down and up on T96A's quantity cell, the order should become T96A then T96B, with T96A focused. Finally, 修改 should store T96A 2 100 and T96B 25 125.